The daily-reward streak has no test coverage. It needs a check that the streak count grows by one when the player comes back on the next day and starts again from one after a missed day. Without it, a regression in this player-facing reward logic could slip through unnoticed.

The menu tests launch the game through GameRun.launch with save key/value pairs and then read state back through SaveManager. I can seed "DaysInARow", "NextRewardTime" and "LastRewardTime" the same way. A timestamp of yesterday, formatted with the "u" pattern, stands for a player coming back the next day. I expect DaysInARow to go from 5 to 6. A timestamp from three days back stands for a missed day, and I expect the count to go back to 1. I still need to check that the reward code really parses the "u" format. Mixing local and universal time is also a possible source of flakiness near midnight, so that needs a look.

I am putting both cases in one test. A second launch with a fresh seed should replace the earlier values. I assume launch resets state, but I should confirm it. I set RoundCount to 1 so the game treats this as a returning player. The test ends with GameRun.noExceptions so that any errors logged during either launch fail it. No production code should need to change unless the test exposes a bug.